In the main-frame engine check of the Chromium request handler, the local `offEngine` is misleadingly named, and its comment uses unclear wording ("2.0 engine switch", "recline path"). Readers can't easily tell what happens when a URL belongs in Edge. The code should say this plainly, with no change in behaviour.

For a main frame, the handler asks `_tab.Engine.EngineFor(request.Url, _tab.IsPrivate, TabEngine.Chromium)` which engine the URL belongs to. If the answer is Edge, it calls `_tab.RequestEngineSwitch(request.Url, TabEngine.Edge)` and returns true, which cancels the Chromium navigation. The variable is called `offEngine`, but it holds the target engine, and that can just as well be Chromium. The comment's "2.0" and "recline path" don't explain anything either. I'll rename the variable to `targetEngine` and rewrite the comment so it says the engine is chosen before Blink loads anything, and that for Edge the URL opens in an Edge tab while this navigation is cancelled.

This is the same clarity pass as the other renames going in alongside it (`red` to `redirect`, `dlg` to `siteCookies`, the toast helpers). The comparison, the call and the return value stay exactly as they are, so no other files need to change. No new test is needed. The existing coverage that Edge-bound URLs get switched and cancelled should simply still pass.